When a tile size override is set for tiled image drawing, alignment uses the overridden size, but each tile is still drawn at the image's own size and repeats step by the image size. Tiles overlap or leave gaps. Tiles should be drawn and stepped at the overridden size.

With `options.TileSizeOverride` set, the present code copies the override into `tileWidth` and `tileHeight` only. The alignment switch on `options.HorizontalAlignment` probably works from those tile values. The actual drawing, `gfx.DrawImage(image, xLoc, yLoc, width, height)`, uses `width` and `height`, which keep whatever they held before, most likely the image's natural size. The comment says repeats step outward by the image size in both directions. So the anchor is placed for one size while tiles are drawn at another, and the spacing between repeats is wrong.

The smallest fix is to set `width` and `height` to the override in the same statement as `tileWidth` and `tileHeight`, inside the override branch. Then drawing and stepping match the override, and nothing changes when there is no override. I also change the comment to say the step is the tile size, not the image size. The comment requires width and height to be positive, and an override of zero or a negative size would break the repeat loop. I should check whether anything validates the override before this point.

A test should set an override that differs from the image size and check the position and size of every drawn tile, both for the anchor and for repeats in each direction. A second case without an override should check that output is unchanged.